In PlayerController, the countGhost method takes its ghost-count argument under the single-letter name `a`. That makes the transformation-experience logic harder to read and maintain. The parameter should have a self-describing name, and the method's behaviour should stay exactly as it is.

countGhost adds its argument to expTransform. It then adds the same value to expTransformGirl or expTransformBoy, depending on isBoy. While expTransform is below 200, it shifts clipTransform.ClipRect's x by the argument divided by 200. The argument is named `a`, which says nothing about what it is. A reader has to infer from the body that it is the amount of experience gained from ghosts. Renaming it to `amount` makes every use read naturally, including the float cast in the ClipRect calculation.

This is a pure rename of a positional parameter. Callers pass the value by position, so they should not need to change, though a quick search for any named-argument call using `a:` is worth doing. The rename has to reach every use inside the method: the three additions and the cast. The integer-to-float division and the 200 threshold stay the same, so no new test is needed. Existing behaviour around the ClipRect offset should hold as before.